On the product price-view form, saving pending edits has three problems. If even one row saves, every pending row is dropped, so rows that failed or returned nothing in the same pass are silently lost. In new-entry mode, any save that updates nothing reports "Sản phẩm đã có bảng giá." even when a row simply lacks an item code or name. When editing searched rows, each row is written to whatever price list the combo currently shows, not the price list that row belongs to. Only the rows that actually saved should leave the queue, the "already has a price list" message should appear only when the rows are complete, and searched rows should keep their own price list.

Today the save loop calls UpdateRowGrid for every row in ls_record. UpdateRowGrid probably bumps the shared counter iUpdate when the service accepts a row. After the loop, iUpdate > 0 clears all of ls_record, including rows that returned 0 or -1. Inside UpdateRowGrid, the price list id is always taken from cboPList.EditValue. For a grid of searched rows that span several price lists, that sends wrong ids, because the row's priceList text is only the displayed name. In the zero-saved branch, any failure in newRow mode is reported as the product already having a price list, which misleads the user when the real cause is a missing code or name.

To fix the queue, I record iUpdate before each UpdateRowGrid call and compare it after. A row whose call raised the counter counts as saved. I collect those rows and remove only them from ls_record. This does not require changing UpdateRowGrid's signature. Contains uses reference equality on the same DTO instances, which is fine here. For the message, I only show "Sản phẩm đã có bảng giá." when every row has a non-empty itemCode and itemName. Otherwise the existing else handling applies. What that path shows still needs a look.

For the price list, I map the row's priceList name back to an Id through the combo's DataSource, assuming it is a DataTable with "Name" and "Id" columns. That assumption needs checking against how cboPList is bound. New rows keep using the combo selection, since they have no stored name yet. If the DataSource is not a DataTable or no name matches, I fall back to cboPList.EditValue so behaviour doesn't regress. Duplicate names would pick the first match, which is a known limitation. I prefer this lookup over trusting the combo because searched grids can mix price lists.

Tests should cover these cases:
- A mixed pass where some rows save and some don't leaves exactly the failed rows queued.
- In newRow mode, a row missing itemCode or itemName does not produce the "already has a price list" notice.
- A searched row whose priceList differs from the combo selection is sent with its own Id.
- An unmatched name falls back to the combo value.